Under Mono, the combo columns in the report template editor do not work. A line's Function column shows the stored numeric code instead of its name, such as "Sum". The dropdown opens on the first item instead of the current one. Picking an entry stores the text instead of its code. As a result, templates saved on Mono end up with wrong line functions. The column should show the name and store the code, as it does on .NET.

In RepTemplatesEditor, the LineType and LineFunctionCol combo columns are bound to dtLineType and dtLineFunction through DataSource, ValueMember and DisplayMember. On .NET the stock DataGridViewComboBoxCell translates between code and text in both directions. Mono's cell does not. It formats the raw code, it opens the editor on the first item, and it parses the picked display text straight back as the value. BaseStructureForm's AccountType column has the same problem, so I want one fix the two forms share, not per-form event handlers. I'll make a small subclass of DataGridViewComboBoxCell. It looks the value up in the column's DataSource table when formatting (ValueMember to DisplayMember) and when parsing (DisplayMember to ValueMember). When no match is found it falls back to the base behaviour. On InitializeEditingControl it selects the item that matches the initial formatted value. Each column gets it as its CellTemplate only when Mono.Runtime is detected, so .NET keeps the stock cell. The template has to copy DisplayStyle and FlatStyle from the existing column so its look doesn't change. It also has to be set before the DataSource setup.

The test should follow the user's path. Create a template with two lines. Open the function cell, select "Sum" in the editing ComboBox by its text, and commit. Then check that the cell's FormattedValue reads "Sum". Close the editor, reload the lines through RepTemplateLinesClass, and assert that the stored LineFunction is the Short 2. p_UseStructureAccounts gets turned off before Close and restored to True in Finally, so the test doesn't leak settings.